The level select code is hard to read because several locals use terse or reused names. `rt` means the KingMe transform in one method and a level's container in another. `lp` means a level's progression data in one loop and a `LevelProgress` component elsewhere. A local called `transform` hides the component's own `transform` property. Each local should have a name that says what it holds, and the same tidy-up should cover the neighbouring UI scripts. Behaviour must stay exactly the same, so the next person can follow the layout and progression code without guessing.

The level select script builds its grid by hand. For the KingMe marker, it computes `_kingMeRow` from `LevelsToKing / LevelsPerRow`, fetches the marker's `RectTransform` into a local named `rt`, and sets its rotation and position. The spawn loop later reuses the name `rt` for the `RectTransform` of a freshly created level container. Inside that container it instantiates a `Progress` prefab, takes its `LevelProgress` component into `lp`, and stores that in `_selectors`. The refresh loop, however, uses `out var lp` from `ProgressionDao.TryGet` for a progression record, which it assigns to `selector.Progression`. So `lp` is a component in one place and data in another, and `rt` means two unrelated objects.

The row-number code is worse. It declares `var transform = rowObject.transform`. The class instantiates prefabs and calls `GetComponent`, so it is probably a `MonoBehaviour`, and this local hides the inherited `transform` property for the rest of that block. Nothing breaks today, but anyone who later adds a line there meaning the selector's own transform would silently get the row number's instead. That is the kind of mistake this cleanup is meant to head off.

The fix is to rename locals only. The KingMe one becomes `kingMeTransform`, the container one `containerTransform`, the row one `rowTransform`, the progression record `progression`, and the component `levelProgress`. I considered only adding comments, or pulling the spawn code into helpers so each `rt` lives in a smaller scope. Comments do not stop the hiding of `transform`, and splitting methods would alter the structure of code whose behaviour I want to leave alone. Plain renames keep every expression identical and make the intent readable.

I have to be careful wherever a renamed local appears more than once. The KingMe position reads its own width, so `kingMeTransform.rect.width / 2.0f` must refer to the same object it assigns to. The selector must still be parented under the container, so `selectorTransform.SetParent(containerTransform, false)` has to use the new name. The availability comparison `previousProgression?.Availability != progression?.Availability` keeps its null-conditional checks and the short-circuit on `updated`. I also have to make sure `progression` does not clash with another local in that method. A clash would be a compile error rather than a silent fault, but it is worth checking.

Neighbouring scripts have the same habits, so I will treat them in the same pass. Another `var transform` hides the property where the sound effects prefab is instantiated. `canvasRecTransform` is misspelled and names the wrong thing, since it holds the GameBoard's parent. `levelComplete` holds a level rather than a flag. In the swipe handling, `absX` holds a signed value and `buff` names nothing. `ClampDeltaTime` has a parameter called `elapsed` that is really the time remaining, and a comment exists only to apologise for that. Renaming it to `remaining` lets the comment go. In the KingMe state check, a dictionary returned by `GetAll()` should read as plural, `progressions`, so it does not collide in meaning with the per-level `levelProgression`.

Since behaviour should not change, no new test is called for. What matters is that the project compiles and any existing checks on level select layout and progression refresh still pass. If I add anything, it should confirm that the KingMe marker still lands at the same local position and rotation, and that each spawned selector is still parented under its container. It should also confirm that a refresh still reports an update only when some selector's availability actually changes.